On a tablet the side menu stays open beside the page in split mode. Picking a menu entry there should still open its page (the current orders tab, or a page like About) with the menu left in place. Today selecting an entry in that layout misbehaves and no page opens.

Both menu callbacks, the one for tabbed pages and OnMenuSelectNoTab, build a fresh NavigationPage for Detail and then set IsPresented = false to collapse the menu. On a phone that is fine. In split mode, though, the flyout page does not let IsPresented be changed, and the assignment probably throws. So selection fails on tablets even though Detail has already been replaced. The fix I want is to guard each assignment with CanChangeIsPresented, so it only runs where collapsing makes sense. I prefer that to testing Device.Idiom myself, because the flyout layout behavior decides split, not the idiom alone. I also prefer it to catching the exception, which would hide real errors.

For the test, I start signed in, switch the idiom to Tablet and call UpdateFlyoutLayoutBehavior. Then I pick "ListPage" and check that a TabPage shows with current page "目前訂單". Then I pick "AboutPage" and check that AboutPage_CHT shows. Teardown also asserts that MainThread.Faults is empty, so an exception thrown on the UI thread fails the test.